Deep equality for geometry diff results has gaps. Two element pairs count as equal even when their ComponentPairFirstEnfid differs, unlike GeomDiffResult. Comparing common or per-result properties throws when a side is null, instead of giving an answer. Comparing two diff runs by content should give correct, total answers. That means null-tolerant property checks and full field coverage for element pairs.

Today the ElementPair DeepEquals checks ResultId and OwnerComponentPairResultId unless ignoreResultId is set. It then checks both element enfids and Result, but it skips ComponentPairFirstEnfid on purpose. GeomDiffResult does compare that field, so the two equality rules disagree. Two element pairs under different component pairs can look identical. I'll compare ComponentPairFirstEnfid every time, as GeomDiffResult does, and not tie it to ignoreResultId. It is an enfid, not a run-specific result id, so it should stay stable across runs. Callers that relied on the looser match should probably be checked.

The property comparers, GeomDiffResultCommonProperty.DeepEquals and GeomDiffResultProperty.DeepEquals, dereference self at once. A null on the left throws a NullReferenceException. A null on the right is also read before any check, so it probably throws too. I'll add a guard at the top of each: if either side is null, the result is reference equality. Two nulls are equal, and one null is different. The same guard goes into the BrepAttr property comparer. Its caller passes properties with null suppressed, so the comment there should now describe the real behaviour. The BrepAttr SortEx key currently uses List.ToString(), which gives the type name, not the items. I'll join the values with "," instead. Tests should cover these cases: pairs that differ only in ComponentPairFirstEnfid, with ignoreResultId both true and false. Null/null, null/value and value/null for each property comparer. A sort that orders BrepAttr results differing only in Values.